In the hold handler for message list items, the local variable holding the sender's StackPanel has a misleading name, `stackPanelRequest`. No request is involved; it is just the panel that was held. It should have a plain, accurate name so the handler is easier to read and maintain.

ListItemHold casts the sender to a StackPanel and returns early if the cast fails. It then reads the panel's DataContext as a MessageDataType, returning again if that is null. The comment says Hold records which item the context menu acts on, and that Edit and Delete rely on the state it sets. The local is named `stackPanelRequest`, which suggests some request object, but it is only the sender cast to StackPanel. Renaming it to `stackPanel` says what it actually is.

This is a rename inside one method. Both null checks, the DataContext cast and the early returns keep exactly the same behaviour. The variable is local, so no other code can refer to it. The Edit and Delete handlers depend on the state this handler sets, not on the local's name, though I will still check them so the comment about them stays true. No new test is needed beyond confirming the project builds and that holding an item still brings up a working context menu.